When the side-menu project tree reloads, for example after closing the add-job wizard, its nodes can show the wrong project names if another window has removed a project in the meantime. Each node should display the name of the project it actually refers to, so users aren't misled about which project they are working on.

When the tree is rebuilt, the loop in the main form reuses existing child nodes under m_treeViewSideMenu.Nodes[1], indexed by nTotalProjects. For each node it updates Name and Tag from projectDetails but not Text. If a project earlier in the list disappears, every later project shifts down one slot. The reused node then gets the right Tag (the ProjectGuid) but keeps the old caption. So the node's GUID and its visible label disagree. The fix is to set treenode.Text to projectDetails.ProjectName alongside Name. I could rebuild the nodes from scratch instead, but that would probably reset selection and expansion, and reusing them in place is what the loop already does.

The existing job-list test already drives the add-job wizard, so I'll extend it. First it creates an earlier project with NewProject. Once the job flow is finished, RemoveProject deletes that project to mimic another window. Then buttonAddJob_Click reopens the wizard, which the test closes and confirms. The test should check that the node carrying the job's project GUID shows that project's name as read from ReadProjectInfo.